The actor AI code is hard to read. Locals across the movement and chase routines have meaningless names such as t1, i2, tmp, check, countY, d and d2, and bare magic numbers stand in for shared timing values like move frames and the death pause. The names should say what each value holds, and shared constants should be used wherever they apply. The goal is that someone tuning enemy behaviour can follow the logic, with no change to how any actor moves, spreads or attacks.

In Puddler, the flood-fill loop takes each tile off the queue into a variable named t1 and spreads from it in a random rotated order. The direction scan starts with `var t = default(Tile)`, which hides the fact that t is simply a Tile that starts out null. The backup-ordering block uses i2 as its insertion index, sitting right next to the outer i. I plan to rename t1 to now, declare t explicitly as `Tile t = null`, and rename i2 to j. I will also fix the comment, which says "skip i=0" when it means index 0 of the backup list.

The insertion logic depends on j still holding its value after the for loop exits. When no backup value is greater than dirDist, the loop runs all the way to j == backup.Count, and that is the signal to append the new entry as the worst. So j has to stay declared outside the loop and cannot move into the for header. Because the break fires right after an Insert, backup.Count has already grown by one at that point, so j ends up strictly less than Count and the append check stays false. Renaming does not alter this reasoning.

The other actor files get the same treatment. Chase loops now use lowestDist and challengeDist, and the ActorSorter distances become distX, distY and distA. The literal 3 in move easing becomes MOVE_FRAMES, and 25 becomes GameController.DEATH_PAUSE, assuming those constants hold the same values, which I still need to confirm. Lock passes its method group directly instead of wrapping it in a new delegate, and I should check that delegate equality still lets RemoveStepTrigger match what was added. A quick test is to replay a fixed seed and confirm puddle spread and enemy choices are identical.